The beam length calculators in the Liang (beam) group do not build, because they read an element's location line as a property. The helpers the beam calculators share now expose it as a method. These calculators need to compile again and keep measuring beam length the same way.

Both orientation branches read `e.CurveOfLocation` as if it were a property. One branch covers the box whose Y extent is under its X extent plus 1.0E-07, and the other covers the reverse case. The shared `ElementExtensions` class now defines `CurveOfLocation` as an extension method on `IElement`. It returns the `ILocationCurve`'s curve, or null when the element's location is a point or missing. A method group cannot be assigned to `var`, so each branch has to call the method instead. The null check that follows already covers the point-placed case, where the box diagonal stands in for the length, and I keep it as it is.

I could inline the `Location as ILocationCurve` cast in each branch. I would rather keep one helper so the null rule lives in one place. Other calculators that use `CurveOfLocation`, `GetXLenth` or `GetYLenth` probably need the same check. A test should cover three cases: a line-located beam in each orientation and a point-located element that falls back to the diagonal.